After a user fills in the profile form and taps confirm, the app moves to one of three screens: the web sign-up for LG codes starting with "14", the genre picker when genres exist, or the confirmation screen. The values handed to those screens no longer match what they expect. The field names, and the parameter types for two of the branches, are out of step with the target view models. The profile (name, zip code, gender, birthday, address, mail, web session values, tokens, LG code) must arrive intact on each screen, or sign-up silently loses data.

The confirm handler picks a destination by branch. If LGCode is non-empty and starts with "14" (ignoring case), it goes to LoginProfileWebViewModel. If genreInfos has entries, it goes to LoginProfileGenreSelectViewModel. Otherwise it goes to LoginProfileConfirmViewModel. Each call builds a typed parameter object with PascalCase members: Name, ZipCode, Sex, Token, LGCode and so on. The web branch uses a LoginProfileWebParam type, and the genre branch uses a LoginProfileGenreSelectViewParam type.

MvvmCross binds navigation parameters to the target's Init by property name. So the names on these objects have to match the Init parameter names exactly. The sibling view models are already moving to camelCase: WebLoginViewModel.WebLoginParam uses isNewAccount and loginType, the web auth view uses url, and LoginNewAccountViewModel gets title. The parallel profile view model builds anonymous objects with name, zipCode, gender and the rest. The gender value is now called gender, not Sex. It also now comes from the Gender enum, through _loginGender, which is set elsewhere. Probably the standalone parameter types also live in a namespace the sibling login view model stops importing, so I need to check they still resolve.

I'll keep typed objects rather than switch to anonymous ones like the other profile view model. Typed objects give compile-time checks on the member names. For the web branch I'll use the parameter type nested in LoginProfileWebViewModel, so it travels with the screen that consumes it. For the genre branch I'll reuse LoginProfileConfirmViewModelParam. Genre select and confirm take the same set of fields, and genre select probably forwards them on to confirm. One shape means the two branches can't drift apart. I still need to check that LoginProfileGenreSelectViewModel's Init really accepts every member of that type.

On the web branch, the object carries only the profile fields plus accessTokenForWEB and sessionIDForWEB. It has no token, tokenSecret, loginType or lgCode, matching the comment in the sibling file, and I'll keep it that way. LGCode itself comes from the property, not a backing field, and besides picking the web branch it only feeds lgCode on the other two branches. Nullable values such as _zipCode and _address can be null when the default zip setting is off. Binding should tolerate that, but the receiving Init should still be checked. Any remaining users of the old PascalCase parameter types need a search too, so nothing is left half-renamed.

A test should drive the confirm command once per branch: an LG code starting with "14", a non-empty genre list, and neither. For each, it should check that the navigation request carries every expected key under its camelCase name with the right value. In particular, gender should hold the selected Gender value, and the web branch should carry no token, loginType or lgCode.